Path handling assumes Windows backslashes. When a tool is launched or a containing folder is opened, the folder and file name are cut at the last '\\'. On platforms that use another separator, these paths split incorrectly. The split should follow the running platform's directory separator.

RunCommand divides the program path at its last backslash, using LabelText.GetBeforeLast for the working directory and LabelText.GetAfterLast for the file name. OpenContainingFolder finds the folder with the same backslash split before it calls CategoryForm.EnsureFolderExists. On a system whose separator is '/', a path like "/usr/bin/tool" has no backslash, so the directory and file name come out wrong. Several other places across the UI use the same hardcoded '\\' for file names, save paths and dialog folders, so all of them get the same fix together. I am using System.IO.Path.DirectorySeparatorChar. On Windows it is '\\', so behaviour there should not change.

A Windows path that mixes in forward slashes still splits only on DirectorySeparatorChar, which is backslash there, so any '/' segments are ignored. Path.GetDirectoryName would cope with both separators, but it behaves differently on roots and empty input, and probably on paths with no separator at all. I keep the LabelText helpers so those edge cases stay exactly as they are. A test should check that a program path built with the platform separator splits into the expected directory and file name, and cover a path with no separator to confirm the existing fallback.